Hiders that the seeker can see are meant to lose reward through the "Visual Detection Penalty", but the amount they receive comes out positive. Being detected therefore pays the hiders, which teaches them to stay in view. Detection should cost them, so that the penalty's total for a spotted hider is negative.

In all three branches, when at least half of `hiderHandler.bools` are true, the agent gets `-.2f * rewardForExisting * Time.fixedDeltaTime` under the label "Visual Detection Penalty". The first two branches then return early, and the third does not. The leading minus assumes `rewardForExisting` is positive. But the payout is landing on the positive side, so that field is probably negative for hiders, and the minus flips it into a bonus. The fix is to drop the minus in all three places so the penalty follows the sign of `rewardForExisting`, still scaled by 0.2 and the fixed timestep.

I will not change the sign of `rewardForExisting` itself, because other rewards probably rely on it and that change would ripple well beyond detection. The threshold test, the early returns and the 0.2 scale stay as they are. All three branches need the same fix, or some phase of play would still pay hiders for being seen. A test should place each hider with a clear ray to the seeker, step once, and check that each hider's reward totals contain "total Visual Detection Penalty: -". That pins the sign of the penalty rather than just its presence.